The ally (盟友) screens, such as the development events, need to log each message on its own line in the text scroller, and sometimes to start a fresh log. Today the scroller only appends text to the last item, so callers handle line breaks and empty views themselves.

At present the scroller's append writes the string straight onto the last Text item, and MoveBottom gets the ScrollRect itself through GetComponent. Every new ally screen that shows an event log would have to decide whether to put "\n" before each message. That depends on whether the view is still empty, and that is easy to get wrong, so a log would start with a blank line. I want one entry point that does this. It puts "\n" before the text unless the view is empty or is being cleared, then hands off to the existing AddTextCheckCanNewText with the clear flag. That method probably also splits the text into a new item when the current one gets too long, so I reuse it rather than appending myself.

The view counts as empty when RootTextItem has exactly one child and that child's Text is empty. With needClear set, no leading newline is added. I also expose the ScrollRect as a property so callers can scroll or inspect the view without their own GetComponent call. Tests should check three things: the first line has no leading newline, later lines are separated by one newline, and clearing starts the text over without a blank first line.